When a command's option list changes but its selected option stays the same, the dropdown tool in the Windows Forms command UI shows nothing selected. Clearing the items drops the selection, and it is never put back. The selected option should stay visible after the options are refreshed.

When the options change and the tool already has items, the update code calls tool.Items.Clear() and then fills the list again. Clearing the items also clears the tool's selection. The later step that assigns tool.SelectedItem from commandInfo.SelectedOption only runs when selectedOptionChanged is true. So if the option list is replaced but the selected value is the same as before, the selection is lost and never restored. The comment claims only that a changed option list is followed by setting SelectedItem again when the selection differs, and the condition does just that.

The smallest fix is to also run the selection step when optionsChanged is true, so that it runs whenever either flag is set. I could instead save the selection before clearing and restore it afterwards, but commandInfo.SelectedOption is already the source of truth, and assigning it again is simpler. An edge case: if the selected value is no longer among the new items, nothing ends up selected, which matches the existing comment. I also shorten the comment above the clear so it matches the new behaviour. A test should change the options while keeping the same selected option and check that SelectedItem equals it afterwards.